The loop calculator no longer builds against the updated device library and product catalogue. The device failure-action and product-type enum values it uses have been renamed. It should compile again and behave as before: the device cache fails loudly on an unknown device type, category entries stay out of the product lookup, and panels and addressable devices are still listed separately.

At startup the program builds a static `DeviceCache` with `Device.FAILACTION.EXCEPTION`. It then walks `Products.Products`, skipping entries of type `OrderProduct.TYPE.OTHER` and keeping the first product per ID in `ProductsByID`. It also filters `PANEL` and `ACD` entries into `Panels` and `AddressableDevices`. The device base class now offers `FAILACTION` as `THROW`, `NULL` and `UNKNOWN`. The product types now read `Category`, `Panel` and `AddressableDevice`. So every one of those references breaks.

I map each old name to its new counterpart rather than change any meaning. `EXCEPTION` becomes `THROW`, which keeps the cache failing on a type number it cannot resolve; `NULL` or `UNKNOWN` would hide bad data. `OTHER` becomes `Category`, on my reading that those entries are the catalogue's grouping rows. I also add an alias that pins `Device` to `Lorletor.Devices.Common.Device`. Another `Device` type is probably reachable through the other usings, and a bare name would then be ambiguous. Naming the full type everywhere would work too, but the alias keeps the existing `Device.FAILACTION` reference short.

Other callers of the renamed values, such as `Panel.sLoadPanel`, which now takes a failure action, still need a look. A test should pin down three things. Category rows are absent from `ProductsByID` and `PureProducts`. `Panels` and `AddressableDevices` hold exactly the entries of those types. The cache throws for an unknown type ID.